When a force or other vector load goes through protobuf serialization and comes back, its direction is wrong. The three values sent are appended to the default direction that VectorData's constructor already fills in, so the received vector is longer than the one sent. The direction should come back exactly as it was sent, because any consumer reading the vector gets the wrong values.

VectorData's constructor pre-fills Direction. When protobuf-net deserializes a ForceData, it builds the VectorData through that constructor. It then adds the wire's elements to the existing list instead of replacing it. The result is the default direction followed by the sent one. This is protobuf-net's normal behaviour for lists that are already populated. The fix belongs in the serialization metadata, where BuildSerializationMetaData already sets up subtypes on RuntimeTypeModel.Default. There I mark the Direction member of VectorData (field 7, which I still need to confirm is Direction) with OverwriteList. I prefer this to dropping the default from the constructor, because other callers probably rely on a constructed VectorData having a usable direction.

The test should call BuildSerializationMetaData first and then serialize a ForceData whose vector has direction 0, 0, 1. After deserializing, it should assert that the direction is exactly 0, 0, 1, which pins down both the length and the values. Other subtypes that carry VectorData probably benefit from the same setting, since it is set on the type.